The codebase still uses the old product name "Timebase" in namespaces, type names and registration helpers. The product is now called Selravo, so the code should consistently use Selravo identifiers. Consumers then see one name everywhere, including in namespaces they import and extension methods they call.

Right now the challenge-shaping authorization result handler lives in the Timebase.Core.API.Auth namespace. Its check for whether a request is a navigation goes through TimebaseRequestPurpose.IsNavigation. That check decides whether a challenged or forbidden data request gets shaped into a 401 or 403 instead of the stock redirect. The rename is project-wide, and the companion pieces move as well. The purpose helper becomes SelravoRequestPurpose. The registration extension becomes AddSelravoChallengeShape. Other Auth, HostSettings, Errors and I3x files move to Selravo.Core namespaces. So this handler has to follow, or it won't compile.

I'm keeping this purely mechanical. The navigation condition, the Challenged or Forbidden logic and ShapeAsync behave exactly as before. That makes it easy to review alongside the rest. A few places still need a look for leftover Timebase references: callers of the old extension name, string literals such as logger category names, and test namespaces. Existing tests on 401/403 versus redirect behaviour should pass unchanged once they import the new namespace.